The Photon client judges a version check with a result code from the general game operation layer rather than a code made for the version-check answer. Version-check handling should rely on its own outcome values, so the client stops depending on the shared core networking namespace for this.

Today, when the response is a VersionCheckResponse, the client compares its Result to GOPResultCode.Success. That value comes from a generic operation result enum in the Dorvimex.Core.NetWork import. The version-check answer is narrower: the server accepts the client, or rejects it as too old. A dedicated VersionCheckResultCode enum with None, Success and ClientTooOld is being created under Dorvimex.Game.Photon.Operations. I will compare against VersionCheckResultCode.Success and drop the Dorvimex.Core.NetWork using. That works only if nothing else in this file needs that namespace, which I still have to confirm.

The VersionCheckResponse class probably has to declare Result with the new enum type, or the comparison will not compile. On success the client still logs and moves m_state to VersionChecked. A test should pin down that a Success response reaches VersionChecked, and that ClientTooOld and None leave the state unchanged.